The policy execution code no longer builds against the current shared enums and model types. It still refers to member names such as EventPolicyStatus.Partical, PolicyEventCompositType.Or/And/Count, PolicyActionType.Report/Action, RunningStatus.Operation, ASLockManager.LockReturn.Success, ActionParameterType.Boolean and several PolicyParametersTypeString and PolicyParametersType values, and those names are not what the definitions now use. A bare CustomObject reference is also unclear. The code should compile again with exactly the same behaviour, so that policy evaluation, lock checks and action parameter building keep working as they do now.

Today this class evaluates event policies. It branches on EventPolicyStatus for the partial-target case and on PolicyEventCompositType to decide between exclusion checks and occurrence counting. It treats Report-type actions specially for the policy name and for the parameter list. It resolves action parameters through a large switch over PolicyParametersType and PolicyParametersTypeString. Every one of those branches names enum members that the current definitions no longer carry, so the file fails to compile. The logic itself is not in question. Only the identifiers are stale.

The cause is a naming mismatch with the enums this code consumes. I need to map each old name to the member that plays the same role. Partical becomes Partial. The exclusion composite type, written as Or, becomes WITHOUT. The counted types become COMPOUND and InFixTime, and COMPOUND keeps the "continue when the count falls short" behaviour that And had. Report becomes Escalation and Action becomes ActionSequence. RunningStatus.Operation becomes Running. Boolean becomes Bool, Enumeration becomes Enum, and Extended becomes FromEvent. The PolicyParametersTypeString members move to the Resource-prefixed and "OfResourceMachine" names, plus InvestigateParameter. For the lock check, the "lock is free" result is probably what LockReturn now calls Exec. I still need to confirm that against ASLockManager before I rely on it, because getting it wrong silently inverts the in-use check. CustomObject is probably ambiguous now with another type of that name in scope, so I qualify it as Model.CustomObject in both the helper's return type and the local variable.

I keep this as a pure rename rather than adding aliases or mapping layers in the enums. The rest of the code already treats these enums as the single source of truth, and an alias would only hide the mismatch. Each branch body changes only in its renamed identifiers, so control flow stays exactly as before. Several comments still use the older vocabulary, for example "Only Or settings", "Report action" and "returns Success". They still need a look so readers can match them to the new names, but they don't affect the build.

The edge cases are about ordering and pairing. In the composite switch, COMPOUND and InFixTime must stay grouped, and only COMPOUND may hit the early continue. In checkWithoutEvents, anything other than WITHOUT must still return false. In the BMC policy lookup, a machine whose status is not Running must still take the BMC-only path. The Enum.Parse on PolicyParametersTypeString depends on the stored setting text matching the new member names. Whether existing stored policy data uses those names still needs checking, since a mismatch would throw at runtime rather than at compile time.

The same renaming runs through other files. The resource event listener switches DisableEventType from Invalid, DisableCompletely and EventLogOnly to Enable, Disable and OnlyRecordingLog, and updates its doc comments to match. Its Name property returns the fixed string "ResourceEventListener" instead of the assembly name. Other callers of these enums probably need the same treatment, and a full build will list any that remain.

Tests should pin down the mappings, not just compilation. The WITHOUT type should trigger the exclusion check and the multi-sleep path. COMPOUND should skip the policy when fewer events than required occurred, while InFixTime should not take that continue. An Escalation action should get the policy-name parameter. IsInUse-style lock checks should return true only for the Exec result. Each PolicyParametersTypeString value should resolve to the same machine, host, group or manager object as before.